Saving source members from the list misbehaves in three ways. When a user types a file name with no extension and picks a filter, the extension is off by one. "CBL" gives ".cob", "COB" gives ".txt", and "Text" gives nothing. The COPY-expansion option is also applied to members that are not CBL. The closing message counts every checked member rather than the files actually written. All three should match what the user chose and what happened.

The save dialog's FilterIndex is 1-based, but the switch that appends a default extension is written as if it were 0-based. Case 0 can never match, index 1 gets ".cob", index 2 gets ".txt", and index 3 falls through to the default. I am shifting each case up by one so that 1, 2 and 3 give ".cbl", ".cob" and ".txt", and "All" still adds nothing. The comment above it needs to say that instead of describing the broken mapping.

In the per-member loop, COPY expansion runs whenever chkListCopySuID is checked and cmbListCopySu has a selection. It ignores the member's type, so a COB or text member goes through the expansion path. Expanding COPY statements only makes sense for CBL sources, so I am adding a test on the Type subitem (trimmed, equal to "CBL") to that condition. Other members then take the plain save path.

The final message formats CheckedCount. That can be more than the number written when members are skipped. The counter i already tracks the files written, since it guards the message with i > 0, so I am reporting i. The comment excusing the overstatement goes.

Tests should check each of the three filter indices against a blank extension and the "All" case. They should check that a non-CBL member is saved unexpanded while the option is on. They should also check that the message count equals the files actually written.